The DockPosition values used by DockablePresentation are being renamed to DockedLeft, DockedRight, DockedTop and DockedBottom. The views still use the old names Left, Right, Top and Bottom, so they won't compile or dock. The views need updating so each panel keeps its current side. Unused usings should also be dropped.

DesignationEditorView carries DockablePresentation with Position set to DockPosition.Right. The enum's members are getting Docked-prefixed names, so every attribute that names a position has to move to the new spelling. That covers ViewerView's Left | Top combination, the right-docked designation views, the bottom-docked transcript views and FileBrowserView on the left. Here that means DockedRight, and the side the editor docks on stays the same. I prefer renaming at each use site over keeping old-name aliases in the enum. Aliases would leave two spellings in play. A flag combination like ViewerView's also relies on the new members keeping their bit values, and that still needs a look.

While I'm in this file I'll drop the usings that nothing references anymore: OblaRo.ViewModels.Layout, OblaRo.Windows.Extensions and OblaRo.Drawing.Presenters. Extension methods now come through OblaRo.Extensions, which the file already imports. A build is the real test. Beyond that, a check that each view still lands in its expected dock pane would pin the mapping down.